Searching the ribbon by tag crashes when a ribbon button has a drop-down popup with no items yet, because the search assumes the popup always holds a menu. A recently used files button that gets filled at run time is one example. The search should skip such buttons and keep going. We also need a way to find any ribbon widget by its Name, including items nested inside drop-down popups and galleries. Form set-up code needs this to reach controls it did not keep a reference to.

The tag search checks that a button's PopupWidget is not null and that its Items is not null. It then reads Items[0] to see whether that is a Menu. An empty popup passes both checks, and indexing the first element of an empty collection throws. That aborts the whole search, even when the wanted item sits in a later chunk. The fix is to also require Items.Count > 0 before the indexing. That keeps the existing button-then-menu walk and makes an empty drop-down simply fall through. A test should put an empty drop-down in an early chunk and check that it is still found by its own tag. It should also check that a menu item in a later chunk is found.

For name lookup I don't want to copy the nested, fixed-depth style of the tag search, which only looks at the first item of a button's popup. Instead I'll write a recursive helper. It returns the widget if its Name matches. For a Button or RibbonGallery it searches the PopupWidget's items. If nothing is found there, it searches the widget's own Items when the widget is a ParentWidgetBase. A Menu inside a popup is probably covered by that generic branch, so it needs no special case. A null popup or non-parent widget just yields null, and the first depth-first match wins. The entry point that walks the ribbon's tabs and chunks and calls this helper still needs wiring and a look. Tests should cover a button found by name, a menu item inside a popup found by name, a missing name and a null ribbon.